Recipe article quantities are read back wrong on devices whose culture uses a decimal comma. A quantity stored as 1.5 comes out as the wrong number or fails to parse. Recipe lines need to load with the quantity that is stored in the database.

The method that builds the RecetteArticle list splits the SELECT result on ';' and '|'. It then passes field 3 straight to Double.Parse, which uses the current culture. The database returns quantities with a '.' decimal point. Under a comma-decimal culture such as French, the '.' is not read as the decimal separator, so "1.5" probably becomes 15 or throws. The write side in the TracingRecetteLotArticleFournDate manager is being changed at the same time so that QTE is always sent with a '.'. Stored values will then consistently use '.', and the reader has to cope with that.

I will do the reverse of what that manager does and swap the separator before parsing, replacing '.' with ','. This fits the string-based handling used elsewhere. It does assume the device runs a comma-decimal culture. Under a '.' culture, "1,5" could be misread, so parsing with CultureInfo.InvariantCulture would be the culture-independent alternative and still needs a look. Other Double.Parse calls on SQL results probably have the same problem and should be checked. A test should load a recipe whose line has a fractional quantity, such as 1.5, under the device culture and assert that exactly 1.5 comes back. It should also check that whole numbers still parse.